If one cyclic read request subscribes the same item at two rates and is then cancelled, a later request for that item never gets its initial value. Any new subscription should get the item's current value right away, whatever earlier requests did.

When a subgroup drops an item, RemoveItem takes the client handle out of m_RtItems and stops client updates once it is empty. But the item stays in m_ChangedItems and m_NewItems, so the subgroup probably keeps a stale reference that later update or initial-value logic trips over. Separately, the group path that loops over subgroups calling RemoveAllItems never empties its own m_Items, so the group still appears to own the items after everything is gone. Subscribing the same handle at two rates in one request makes both leftovers likely, because one item then sits in two subgroups.

I'll remove the item from both pending lists in RemoveItem, and clear m_Items after the subgroup loop, so that removal leaves nothing behind. This is better than filtering stale entries wherever they are read. A test should subscribe one handle at 1000 and 200 ms, wait for "Pump A", cancel, then make a fresh request and require "Pump A" for the new client handle.